Many gameplay tests begin by copying the same three steps: wait for the main menu, choose "Start" on mpMain, then wait for the music menu. This copy appears across several test files and also inside the driver's own round-starting helper. Tests that only need to reach the playlist page should get there through one shared, named step. Then the navigation is defined in one place, and a change to the menu flow needs only one fix.

Right now, `StartRound` on the game driver waits for `MAINMENU`, chooses "Start" on `mpMain`, waits for `MUSICMENU`, then adds songs and presses Play. Several tests can't use it because they need to act on the music page before playing, such as picking "Survivor", "FiveSong" or "Medium", or reading the `MusicManager`. Those tests repeat the first three steps by hand. I'll pull those three steps out into a public `OpenPlaylist` method on the driver and have `StartRound` call it, so the round path and the playlist path can't drift apart. The other option, giving `StartRound` flags or callbacks to run before Play, would make it harder to read than a small step that tests can compose.

In this file, the four tests that reach the music menu manually switch to `OpenPlaylist`. The other test files that copy the same steps get the same edit. One library test waited for `MUSICMENU` and for `mpMusic`'s `Fade == 1` in a single condition. That becomes `OpenPlaylist` followed by a separate wait on the fade. It's equivalent, because the fade wait now starts after the menu is already `MUSICMENU`. Nothing new needs testing. The existing tests should behave exactly as before, and they remain the check that `OpenPlaylist` still lands on the music menu and that `StartRound` still runs songs after it.